This messenger worker still opens its database connection, reads the data-center flag and registers its thread through older helpers, including the queue-jobs service. The other service workers, such as the company-block and Onvio status monitors, are moving to one shared set of helpers for these jobs. The worker should use that same shared set, so that all workers connect with the same instance name, credentials and data-center setting and register their threads in the same way. It should also no longer depend on the old queue-jobs namespace.

Today the connect method calls `connection.Conectar` with `AppInstanceInfo.GetAppInstance()`, `DataManager.LoadData()` and `DataManager.GetService()`. It then copies `IsDataCenter` from `GlobalPreferences`. The thread entry point gets an execution order from the static `QueueJobsService.GetExecutionOrder()`, casts `state` to `QueueJobsService`, and calls `SetExecutionOrder` with the current thread name. The insert into the API-calls table also writes `AppInstanceInfo.GetAppInstance()` into the app-instance column. The sibling monitors are switching to the shared accessors: `global::꽀.꽓.꽀()` for the instance, `global::꼻.꼻꼟.꽀()` and `global::꼻.꼻꼟.꽫()` for credentials, and `global::꽀.꼟.꼨꼣` for the data-center flag. Their names are unclear, but they are what the other workers now use. If this worker keeps the old helpers, it is the one place that could disagree on instance or credentials.

I swap each old call for its shared counterpart in the same position. The schema argument stays `Settings.Default.SchemaDb`, and `IsDataCenter` is still assigned right after `Conectar`. The thread entry point takes `꽷.ThreadNameRegistry.GetCurrentThreadId()`, casts `state` to `꽷.ThreadNameRegistry`, and calls `TryRegister` with that id and the thread name. The monitors reach the registry through `host.EnvironmentManager`. Here, though, the state object itself is the registry, so whoever starts this thread must pass the registry directly. I still need to check that call site. A wrong type throws inside the existing try. The value changes meaning from an execution order to a thread id, and `TryRegister`'s result is ignored, so a duplicate registration fails quietly. Once nothing references `QueueService`, its using directive can go.

A test should pin that the connection gets the same instance, user and service values as the monitors. It should check that `IsDataCenter` matches the shared flag, and that the stored app-instance column equals the shared instance accessor. It should also start the thread with a registry as state and assert the thread name is registered under its id.